Several UI tests compare on-screen text against raw localization keys such as "x_upgrade_points!", "x_coins!", "not_enough_coins", "out_of_upgrade" and "you_got". They only pass when the localization lookup falls back to returning the key itself. Once real translations are loaded, or once formatted strings fill in their values, these assertions break even though the game behaves correctly. The tests should check the text a player would actually see under the active localization, including the filled-in amount for upgrade points and coins. That way they stay valid whatever language table is in use.

The slot machine tests check `machine.winPopupText.text` against "x_upgrade_points!" and "x_coins!". The popup tests check `titleObj`'s `Text` against bare keys like "not_enough_coins", "out_of_upgrade" and "you_got". Those literals are exactly the localization keys, sometimes with a trailing "!". So the assertions depend on the localizer echoing keys back. That probably happens only while no real string table is loaded or no format substitution takes place. If `LocalizationManager` resolves keys properly, the popup shows something like a number of upgrade points or coins, and the literal comparison fails for no real reason.

Rather than hard-coding translated English text, which would break again on any wording or language change, I want the expected value built from the same source the game uses. `SingletonBase<LocalizationManager>.Instance` is the access point. For plain titles I call `GetString` with the key. For the win popup I call `GetFormattedString` with the key and the argument. Then I append "!" outside the localized part, mirroring what the popup text appears to do. This keeps the tests about behaviour, meaning the right key and the right argument, not about translation content.

The arguments need care. In the upgrade-point case the reels all show "upgradepoint3_5", and the sprite name already pins the outcome. So I pass "3", assuming the popup formats the count as three; that still needs checking against how the machine builds the string. In the coin case the win is random, so `won` is derived from `data.coins - 100` and is asserted to be 50 or 75. I pass `won.ToString()` so the expected text tracks the actual payout. If the machine formats the number differently, the test would catch it. That is desirable.

Only the text expectations change. Sprite names, the `isCarOrLevel` flag, animator speed, the "car_name_4" extra text and the console income line stay as literal checks. The "car_name_4" assertion still compares against a raw key, which I leave alone for now, though it is probably subject to the same fragility. The updated tests should pin down that each popup shows the localized string for the correct key, with the correct formatted quantity where one applies.